Launching the desk with a file path on the command line, for example by opening a build file from Explorer, ignores that path. Startup only runs its own startup-schematic logic. When a path is given, the desk should open that file once it is shown, and otherwise restore its usual startup state. This makes file associations and "open with" work as users expect.

Today the non-smoke branch of startup hooks `Shown` and posts a delegate. That delegate calls `MakeNativeForm(d)`, then `LoadHytaleMaterials(false)`, then `TryStartupSchematic()`. None of it looks at `args`, so a path passed to the program is dropped. The smoke branch reads `args[1]` and `args[2]`, so I only treat `args[0]` as a file when the else branch runs.

I want a single restore step that takes the optional path (`args.Length>0?args[0]:null`). With a path, it should probably open the file through `LoadFile`, which now sends `.citadel` to the project importer and everything else to `LoadBuildFile`. Without a path, it falls back to the old startup behaviour. Materials still load first because both open paths may need Hytale data.

I am also taking the separate `MakeNativeForm` call out of this handler. I still need to check whether any of its work has to move into the restore step. Keeping all of this in one method, instead of branching inline in `Main`, stays readable and keeps the ordering inside the `BeginInvoke`.

Edge cases: a path that does not exist, and a build whose saved progress can't be read. `LoadBuildFile` throws `InvalidDataException` for the second rather than starting with empty progress, and `Guard` should surface that error rather than crash startup. Alongside this, `ScopeCounts` now needs an explicit argument, so the whole-scope section totals call passes `null` while the layer path passes `Y`.

Tests should pin three cases. Starting with a `.schem` or `.citadel` path opens it. Starting with no arguments behaves as before. A missing file reports an error and leaves the desk usable.